The Teradata compress column constraint node (TdCompressColumnConstraint) cannot be built the way the rest of the AST layer builds nodes. Callers such as the parser and the emitter expect to create it from an optional constraint name and a compress phrase, with or without location info, and to get the usual missing-member error when the phrase is null. Its builder also uses a different build call for sub-builders than other code does. We want this node to match the other node classes so the project builds and callers can create it consistently.

Right now the class offers only protected constructors, such as the one taking a nameDefinition, a compressPhrase and an int filler, which passes straight to the base. Nothing internal lets the parser or TdEmit create the node with a validation step first. The newer node classes, like TdReturnsElements, TdLikeQuantified and the generated half of TdInRange, each have two internal constructors. One takes the members only and one also takes a ref LocationInfo. Both run MemberValidation on the required members and then delegate to the matching protected constructor. I'll give TdCompressColumnConstraint the same pair. Only compressPhrase is required here, since the name definition is an Option, so the check is MemberValidation(compressPhrase). I expect that helper already exists in the class with that one-argument shape, but it needs a look. Putting the check inside the chained constructor call, with the conditional choosing nameDefinition or default, makes it throw ArgumentNullException before any field is set. The builder's catch block depends on that to report the missing member.

The builder's Build method reads each slot as Builder.ConditionalBuild() ?? Value. I'll write it as Builder?.Build() ?? Value. A slot with no sub-builder then falls back to its stored value through the null-conditional, with no need for the ConditionalBuild helper. I'll make the change in both paths: the copy path through Origin.Copy with CopyTrackerToken, and the from-scratch path through TdEmit.Instance.CompressColumnConstraint. The casts to SqlConstraintNameDefinition? and TdCompressPhrase stay as they are.

The imports need attention too. The file imports Zenletia.Common.AST.Compound as a namespace, but Compound is probably a type. If so, it needs a using static directive to bring its members into scope. The ScopeAnalyzer walker import looks unused here, so I'll drop it. Before removing it I should check that nothing else in the file relies on it.

A test should pin down three things. First, building with a null compress phrase throws ArgumentNullException naming the missing member, and the builder turns that into its missing-member error. Second, a null name definition is accepted. Third, a builder started from an existing node copies the stored slots when they have no sub-builder and uses a sub-builder's result when one is set, and both the location-info and plain constructor paths produce equal nodes.